The AST node classes are full of redundant casts: `(object)` before null checks in member validation and builder constructors, plus needless casts on serializer writes, replacer calls and builder setters. They make the code noisy and harder to read. I want them gone, with no change in behaviour.

In `OraPhysicalPropertiesOrgExternal`, `MemberValidation` casts `external` and `orgExternalTableClause` to `object` before comparing them with null. The `Builder` constructor does the same with `origin`. The sibling node classes follow the same pattern, and some also cast values to the type they already have. The plan is to drop these casts everywhere and keep every other part of each check unchanged: the same member name passed to `ArgumentNullException`, the same message, and `return true` so the check still runs inside the constructor chain.

One risk needs checking. The `(object)` cast forces a reference comparison. If any of these node or keyword types overloads `operator ==`, a plain `== null` calls that overload instead. I still need to check whether such overloads exist and whether they treat null correctly and cheaply. Tests should confirm that a null child still throws with the right parameter name, that `Builder` still works with both a null origin and a real one, and that serialization output stays identical.